Files of type allFileXMLKPZU_KPT (KPZU-style XML) are not exported through the branch that writes parcels, so their data is dropped on save. They should export parcels the same way KPZU files do, and because they also carry capital construction objects (OKS), those should be written too.

Today the save routine checks only for ALLFileType.allFileXMLKPZU before calling _SaveXMLParcels with the parcels, OKSs, kvartals, zones, OMSs and bounds from parampers. An allFileXMLKPZU_KPT file falls past that check, and the else branch handles only allFileXMLKPT. Unless a later branch catches it, the KPZU_KPT file is probably not written the way it should be. The simplest fix is to widen the existing condition so both types share the parcel export. I prefer that over a separate branch or reusing the KPT path, because the file is KPZU-shaped and should keep the same arguments.

Since a KPZU_KPT file can also hold OKS objects, I call _SaveXMLOKSs for that type only, right after the parcels, with the same maxpoint, FileId, fw and OKS/kvartal/OMS lists. Plain KPZU behaviour stays as it is. I still need to check that _SaveXMLParcels does not already write OKSs from the list it receives, or they would be written twice. A test should export a KPZU_KPT file and confirm that both the parcels and the OKSs appear once each, and that a plain KPZU export does not change.